The DeltaComparison view code has small readability problems that make it harder to maintain than it needs to be. In GetLatestPreviousResult, the result variable is declared as null and only assigned further down, after a block of comments, and one of the range variables in the LINQ query has a misspelled name. In HasSelectedItems, a variable that holds a count has a name that reads like a collection. The names and the declaration should say what they hold. This is a cleanup only: which import is returned and when the method reports a selection must stay exactly the same.

GetLatestPreviousResult returns null when SelBIMImportFile is null. Otherwise it declares BIMImportFileModelOfImmediatePrevious as null, and several comment lines later assigns it from a LINQ query. The query keeps imports whose config codes all appear among the selected import's config codes, keeps only those dated strictly before the selected import, orders by date descending and takes FirstOrDefault. One range variable is called datOfBif, while its partner is dateOfSel. Nothing is wrong in behaviour. The null initialiser is dead, and the misspelling sits next to the correct name, which makes the query read worse than it should.

My plan is to declare the variable at the point where the query assigns it, and to rename datOfBif to dateOfBif in its let clause, its where clause and its orderby clause. I'll leave the query's logic alone, including the strict greater-than, which drops imports with the same date, and the DateTime.Parse calls that throw on an ImportDate that does not parse. The comments already describe that behaviour, and changing it would be a behavioural fix, not a tidy-up. I could also collapse the method to a single return of the query, but keeping the named local leaves the intent readable and costs nothing. In HasSelectedItems, selectedImportFiles holds SelBIMImportFiles.Count, so I'll rename it to selectedImportFileCount. The zero check and the early return of false stay as they are.

All the renames are locals or range variables, so nothing outside these methods refers to them and no callers need to change. Existing tests should keep passing without edits. If there are none, a test for GetLatestPreviousResult should pin four things: it returns the most recent earlier import with compatible configs, an import dated the same as the selection is excluded, incompatible configs are excluded, and a null selection returns null. A test for HasSelectedItems should check that an empty selection returns false.